The camera script's pinch-zoom handler and its two move-to-position methods use names that say nothing, or the wrong thing. The pinch code keeps the new finger distance and the size change in `diff2` and `diff3`. It keeps the camera's new x and y in `yy` and `zz`, which reads as though the axes were swapped. The move methods use `xxx` and `yyy`. The end-of-level button also stores the "Music" object in a variable called `canvas`. This makes the zoom and clamping logic hard to follow and easy to break. The names should say what each value is, and behaviour must stay exactly the same.

When two fingers touch, the pinch branch turns both touch points and their midpoint into world coordinates. It stores the world distance between the fingers in `diff2`. When both touches are in the Moved phase, it subtracts that from `oldworlddist` to get `diff3`, the amount added to the orthographic size. It then computes a new camera position from how far the world centre moved. That position goes into `yy` for x and `zz` for y, which are clamped against `Main.bosiz` with a 0.5 margin, or centred when the view is larger than half the field. `movetonewpos` and `movetonewpos2` copy `v.x` and `v.y` into `xxx` and `yyy`, clamp them, and write them back.

Nothing here is wrong at runtime. The problem is reading it. `yy` holding the x coordinate and `zz` holding y is the worst case. Anyone who checks the clamp lines against the axis comments has to re-derive the mapping before they can trust that the vertical clamp uses `ortho` and the horizontal one uses `aspexy`. `diff2` and `diff3` only say that they come after `diff`, and `diff` is the screen-space distance, a different unit. I'll rename them to `worlddist` and `sizechange`, `yy`/`zz` to `newx`/`newy`, and `xxx`/`yyy` to `x`/`y`. That way the code itself states what each value is and which axis it belongs to.

The clamp expression appears several times, which suggests pulling it into a helper. I'm keeping this to renames only. A helper would change how the code is laid out and would need its own checking. The margins also differ between methods (0.5 in one place, 2 in another), so a shared helper would need parameters and would hide that difference. A pure rename keeps the review trivial and behaviour identical.

Renaming brings its own risks, so I have to check for collisions. `x` and `y` in the move methods must not shadow a field of the same name in this class. `v.x` is a member access and doesn't conflict. In the pinch block I need to make sure `newx`, `newy`, `worlddist` and `sizechange` aren't already declared anywhere else in the enclosing method. Every use has to be updated together, including the arguments to the final `new Vector3(...)` and the `orthographicSize` assignment. A half-done rename would either fail to compile or, worse, bind to some other variable in scope. The comment that explains the size change with a worked example names `diff2`, so it needs the new name too. The comment on the declaration line can stay as it is.

The same issue exists elsewhere. In the end-of-level button handler, the local that holds `GameObject.Find("Music")` is called `canvas`, even though it is used to play an `AudioSource`. I'll rename it to `music` in the same pass, and leave the other lines around it as they are.

For testing, behaviour should be pinned down as unchanged. Given fixed touch positions over two frames, the pinch should produce the same camera position and orthographic size as before, clamped between `minviewsiz` and `maxviewsiz`. A centre that drifts past the field edge should still be clamped on the correct axis, and a large view should still centre at `Main.bosiz / 2`. For `movetonewpos` with `ort` below half the field, and for `movetonewpos2`, out-of-range inputs should still clamp to the same bounds, and `moveto` should hold the clamped values. The end-of-level button should still start the music and destroy itself.